Two area-tool bugs need fixing and covering by tests. First, building placement can become unblocked when the preview leaves any collider, not just another building, so overlapping buildings can slip through. Second, after drawing a second area, selecting and editing an earlier area redraws the wrong outline. Editing one area must never change another area's outline or remove it.

When an area is selected, the editing code enables that area's LineRenderer but never reassigns the cached lineRenderer field. UpdateLineRenderer then probably writes into whichever renderer was cached last, usually the most recently created area. To fix this, the selected area's renderer becomes the cached one before the update. To test it, I draw the 100×100 zone, then a separate triangle with ResidentialAreaButton, closing it with "press 1". Then I click the zone and check two things: the zone's line has 5 positions, and the triangle's line still has 4. I read those counts as the corners plus a closing point, probably. Clicking away must leave two AreaPrefab(Clone) objects instead of one.

For buildings, OnTriggerExit clears CreateAreaTriangulation.buildingPlacementBlocked on exiting any collider, whether or not it is tagged Building. I limit that to colliders tagged Building. The triangulation test's middle step moves the mouse to 480 420 and asserts the flag is false. That step probably depended on the old clear-on-any-exit behaviour, so I replace it with a plain frame wait. The test still has to pin down that clicking at 442 420, next to the first building, sets the flag and leaves exactly one building.